The slot game controller in the CyroZo namespace calls its UI component scripts through short, meaningless method names such as irv, itk, jcr, itg, iwl, iwm, iwg, iwh, ivv, iqo, iub, ivo, irx and iqq. Reading the controller, you cannot tell which call stops an animation, which changes the chip balance and which opens a jackpot card. This makes reviews and bug fixes slow and risky. Every call site should read by what it does, and the component methods it relies on should carry matching descriptive names. Game behaviour must stay exactly the same.

Right now the controller drives its components through opaque names. Teardown paths call m_FrameAniScp.itk() and m_FrameAniScpV.itk(). The reset path calls itg(). When the reels are whirling, stopping them goes through m_ScrollWhirlScp.jcr(). Balance handling uses m_PlayerInfoScp.iwl, iwm, iwg and iwh. Jackpot cards are turned with ivv, and jackpot effects are stopped with ivo. The dragon selection page is driven by irv and irx, and the button panel by iqo and iqq. None of these names tells the reader what the call does, so every change to this flow means opening the component to check.

The fix is to give each component method a descriptive name and update every caller in the same step. That gives EndTween, OnAniReset, PlayTankStatus, KilllAllTranMoveCorotine, AddChips, ReduceChips, SetServerChips, ApplyServerChips, OpenCard, StopEffects, ClearAni, OpenAutoSelectV and HideBetSelect. A lighter option would be to add well-named wrappers next to the old methods. I prefer renaming in place. Wrappers would leave two names for one action, and callers would keep drifting between them. The reel stop is the clearest example. The reset path in this same controller already calls m_ScrollWhirlScp.MyStopAni(), while the whirling branch calls jcr(). Those two are probably the same operation, so I point the whirling branch at MyStopAni and keep a single entry point. I still need to confirm in the scroll script that jcr and MyStopAni really do the same thing before dropping jcr.

The renames reach beyond this file. The gamble/result handling code uses iub, iwk, iwl, iwh, iwn and iqq, and calls isy on the frame animation scripts. The restore-scene code uses iwd, iwi, iug, iuh and isy. All of these get descriptive names at the same time: AddChipsWithoutRefresh, CanAfford, Hide, SyncChipsFromServer, HideWin, ShowOrHideOnlyPlayerHave and PlayAni_ScrollAni. Otherwise the build breaks or the code is left half-renamed. The Evrolia game has its own player-info and state-switch calls being renamed alongside this work. Some controller-internal methods, such as iyw, iyy, iyo and ixm, keep their current names for now; they are out of scope for this step.

This has to be a pure rename, so argument order and values stay as they are. That includes the bet expression converted with System.Convert.ToInt64 and the order of the chip calls in the game-start message handler. The compiler catches any C# call site I miss. It does not catch calls made by string, such as SendMessage, Invoke, UnityEvent bindings set in the inspector, or animation events. Any of those that name the old methods would fail silently at runtime, so I need to search the project and its prefabs for the old names. Signatures also need a check so that a rename does not collide with an existing overload on the same component.

Nothing in the control flow changes. Null checks around m_FrameAniScp, m_FrameAniScpV, m_ScrollWhirlScp, m_SelectDragonPage and m_GambleScp remain. m_JackpotScp is still called without a null check, as it is today.

Testing should confirm that behaviour is identical. A normal spin should take the bet and show the win with the same balance as before. Interrupting a whirl should stop the reels. Settling and resetting should end and reset the frame animations. Entering free games should show the dragon selection with the right allowed count. Restoring turned-over dragons should open the same cards. A balance refresh should show the server value. Stopping the game should clear gamble animations, jackpot effects and any pending selection-page coroutines.